The results models subscribe to and unsubscribe from plate protocol events through explicit casts, for example to INotifyPropertyChanged before attaching PlateProtocol_PropertyChanged. The casts add noise, and they hide whether the protocol type exposes those events itself. I want these subscriptions written directly against the protocol object, with identical behaviour, so that the event wiring is easier to read and to check for matching attach and detach pairs.

In this file the model attaches PlateProtocol_PropertyChanged by casting singlePlateRunScreenSetModel.PlateSetupScreenModel.PlateProtocol to INotifyPropertyChanged, and it detaches the same way later on. A related results model already subscribes to PlateProtocol.PropertyChanged with no cast, which suggests the cast here is redundant. I will drop it in both places so the += and the -= look the same. The -= still builds a new PropertyChangedEventHandler from the same method, and delegate equality matches on target and method, so removal keeps working. One thing still needs a check: whether PlateProtocol's declared type implements PropertyChanged explicitly or hides it with a new member. If it does, the cast could bind to a different event than the direct access. If it compiles without the cast, it is probably the plain interface member.

The same cleanup belongs elsewhere. The other model's ((IElement)...).ElementChanged casts, an unneeded (double) on endCycle, a (object) null argument, and redundant "as" casts after constructors should all go together. None of this should change runtime behaviour, so there is little to test. A useful check is that changing a protocol property still raises the results recalculation after subscription, and no longer does after the unsubscribe path runs. That would catch any accidental change in which event gets bound.